Several test classes in the handheld test suite each keep their own private copy of the helper that simulates a stylus tap on a DataGrid cell. The copies behave differently: one taps only the first column but can aim past the last line, while others take a column but tap slightly off-centre or cannot aim below the data. Login steps are duplicated in the same way. Tests should share one consistent way to tap a grid cell and to log in, so that the simulated behaviour is the same in every test.

The purchase order tests have a private Tap(grid, intRow). It clamps the row to the last row of the bound DataTable. It takes that cell's bounds in column 0 and shifts them down by whole cell heights for any row past the end. Then it invokes Control.OnMouseDown through reflection at the cell centre. The stocktake and adjustment tests each have their own Tap(grid, row, column) without that clamping. The adjustment one also taps at X+2, Y+2 rather than the centre. Three helpers with three slightly different ideas of a tap is the real problem.

I'm moving one Tap(grid, intRow, intColumn) into the shared Program module. It keeps the clamp-and-offset logic from the purchase order version and adds a column argument. It is a superset of the other two: for rows inside the table, intLast equals intRow and the offset is zero, so it behaves like a plain centre tap on the given cell. For the adjustment tests it moves the tap from near the corner to the centre. That should still hit the same cell, but those tests need a look. LogInAs also moves to Program and now picks the employee by TestData.BarcodeUser instead of index 1. The login helper and the startup test both use it.

In this file the private Tap goes away. The two calls become Tap(f.gridView, 1, 0) and Tap(r.gridView, 2, 0), keeping the first column. The second call still aims below the last line, and the test should still show that such a tap picks nothing. The save message "Please enter Delivery no for this Receive PO" confirms that.